The comment above the performance-record loaders says the chunk version (1 or 0) does not change the record read. That claim is not established. The comment should say plainly that the version-0 format is unknown and is currently read as version 1, so readers don't trust a guarantee that doesn't exist.

The three loaders afes, afet and afeu each call LoadPerfLayout with a layout selector (68, 64 or 60) and a size constant: newest, middle or oldest. Product versions 3, 2 and 1 map to those layouts. The comment above them currently asserts that a chunk version of 1 or 0 makes no difference to the record read. Nothing in these loaders backs that up. No chunk version is passed to LoadPerfLayout, so a version-0 chunk is simply handled like a version-1 one. Whether that is correct is unknown; the referenced README does not describe how version 0 differs.

I'm only rewording the comment. It should state the real behaviour: version 0 is read as version 1, and that is a fallback, not a confirmed equivalence. I'm not adding a separate version-0 path, because there is no documented format to implement against. No code changes, so no test is needed.